The admission controller in the HIS area no longer builds against the project's shared enum model. It still refers to enum members that the current `DischargeType`, `VisitFamilyType`, `InsurerType`, `LocationReceptionType` and `AdmissionType` definitions do not offer, and the sibling admission controllers each use a different set of names for the same ideas. I want this controller to use the same enum members as the others, so that the area compiles again. Admission creation and the redisplayed form should keep working: a discharge type is set, a visit family type is stored or cleared, and both insurer dropdowns are filtered.

Right now this controller builds a new admission with `DischargeType.Status_1`. It sets `VisitFamilyType` from `vm.JanbazFamilyVisitType`, with a fallback that compares against `VisitFamilyType.Direct`. When the form has to be shown again, it fills the `InsurerID` list with `General` and `Externalorganizations` insurers and the `InsurerID2` list with `Supplementary` and `Externalorganizations` insurers. It defaults `LocationReceptionType` to `Normal`, and it switches on the reception type to choose `Taskless`, `Outpatient` or `Counseling` as the admission type. The sibling controllers use entirely different member names for the same slots, such as `NotDischarged`, `InComplete`, `Hospitalization`, `Tamin`, `Villa`, `Insurer2` and `OutPatient`. So the names do not come from one shared definition, and this file does not compile against the current enums.

The fix is to move every reference onto the member names the shared model now provides. Discharge becomes `DischargeType.Bedriden`. The visit family comparison uses `VisitFamilyType.None`. The primary insurer list takes `Primary` plus `Both`, and the secondary list takes `Secondary` plus `Both`. The reception type fallback becomes `LocationReceptionType.X`, and the admission type becomes `AdmissionType.Clinic`. This matches what the other admission controllers are being moved to, so every Create path filters insurers the same way. I could instead guard this action behind `LEGACY_MODEL`, as is being done for `RenderService` and `CommitService` elsewhere. But this action is the live create path, so it has to compile under the normal model.

The switch needs care. Its case labels have to be real members, and `X` is now both the fallback value and the first case. That means a missing location lands in the first case, not in `default`, so it no longer loads `CarId`. The old comment says a missing location becomes Counseling and also loads the car list. Every branch now assigns `AdmissionType.Clinic`, probably because `AdmissionType` has no closer member. Only reception types other than `X` and `Clinic` still reach `default` and populate `CarId`. I keep the `CarId` load in the default branch. The comment above the switch and the mapping itself still need a look with whoever owns the enum model, since they no longer agree.

The `VisitFamilyType` expression keeps its shape: `vm.JanbazFamilyVisitType ?? (vm.JanbazFamilyVisitType == VisitFamilyType.None ? null : vm.JanbazFamilyVisitType)`. Its right side only runs when the value is already null, so in practice it stores the incoming value unchanged. I am only swapping the enum member here. The other controllers and the views that render these lists probably need the same renaming. Any code that persists or reads these enums as integers still needs a look, so that stored values keep their meaning.

A test should pin down four things. A created admission gets `DischargeType.Bedriden`. On redisplay, `InsurerID` offers only `Primary` and `Both` insurers and `InsurerID2` only `Secondary` and `Both`. A location with no reception type yields `LocationReceptionType.X` and `AdmissionType.Clinic`. `CarId` is filled only when the reception type is neither `X` nor `Clinic`.